The form tests build real forms in a Using block and rely on Dispose alone to clean up after each one. A disposed form probably still leaves something behind that Dispose does not undo, and that leftover can carry over from one test into the next. When it does, tests can pass or fail depending on what ran before them. Every test that creates a form should fully release it when the test ends, whether the test passes or fails. That includes the ReportForm3 budget tests and the other form test classes, so each test starts from a clean state.

Each test in this class, such as BudgetAmountIsSpreadOverTheTwelveMonths or BudgetMonthGridValueColumnTakesTheRest, opens a `Using f As New ReportForm3()` block. It then sets controls like C1NumericEdit1 and C1FlexGrid2, fires a toolbar or menu item with PerformClick or calls FitGridColumns, and asserts on the grid. The only cleanup is the form's own Dispose at End Using. The other test classes follow the same pattern for MainForm2, AllocationForm, CalculatorForm, BackupForm, the other report forms and the rest.

I suspect Dispose is not enough. Constructing one of these forms probably ties it to something that outlives the instance, perhaps a shared registry or a handler on a longer-lived object. The forms provider reached through ObjectProviders.GetFormsInstance() is one candidate, but that still needs a look. Whatever it is, it has to be undone explicitly, or the next test may see a stale form. The release logic should sit in one small disposable helper, Liberta, that takes the form and undoes that tie when it is disposed.

I could write Try/Finally in every test, but that repeats the same release code dozens of times. A shared fixture or base class is another option, but it would move form creation away from the test body, and some tests create the form inside their own Try blocks: the MainForm2 backup test, the calculator result test and the ExportForm read test. Changing the forms' own Dispose would affect production code paths I don't want to touch for a test concern. Adding a second resource to the existing Using statement keeps each test's shape unchanged and makes the cleanup visible exactly where the form is created.

Ordering matters here. In VB, a Using statement with several resources behaves like nested Using blocks, so the resources are disposed in reverse order. Liberta is disposed first, while the form is still alive, and then the form itself is disposed. That is the order I want: release whatever still refers to the form, then tear the form down. If a test assertion throws, both are still disposed. If the helper's constructor throws, the form acquired before it is still disposed. There is one case I leave alone for now. The calculator test that fetches a PaymentAllocationForm from the provider does not construct that form in a Using, so wrapping it would change what the test does. It gets its own handling elsewhere.

The same one-line change has to go into every form-creating Using across the test classes, not only this file. That means the report form tests, the allocation and chart tests, the calculator/backup/balance tests and the MainForm2 backup test. The Liberta type itself has to exist in the test project and accept any form. The test bodies and assertions stay as they are, because only the cleanup changes.

What pins this down is that the existing assertions keep passing unchanged, and that they pass regardless of test order. The budget tests are a good check for this. They all mutate the same C1FlexGrid2 month rows and rely on starting empty, as in BudgetAllMonthsAreTicked, where the first month starts unticked. Running them in different orders, or alongside the other form classes, should give the same results every time.